Converting an old world's map is not recorded properly. When the map version transform finishes, it stamps the world as version 0. The next load then treats the world as unconverted and runs the conversion again over chunks that were already converted and saved since. The stamp should mark the world as converted (version 2), so the conversion runs only once. Separately, a chunk the world store cannot write is passed over silently. It should be reported as an error that names the chunk file.

When MapVersionTransform completes, it writes version.txt and sets TerrainGenerator.Version. A comment notes that this happens whichever passes ran. Both values are 0 today, which is the same as an unconverted world. So any later transform, on this load or a future one, sees version 0 and rewrites every chunk again. That corrupts chunks that were saved in the converted format. I could guard each pass on its own, but stamping the version the passes actually produce is simpler and matches how the version is already read. I am using 2, and the file and the static must stay in step. Other code that compares against TerrainGenerator.Version probably needs a look so that 2 is treated as current. In the existing world-store test, the expected version and file contents move from "0" to "2". A new check writes a chunk "3_0_0.dat" with "1,0" after the first conversion, starts a second transform, waits for Complete, and asserts the file still reads "1,0".

The second gap is in the saver. SaveChunk appears to swallow a failed write, so a lost chunk leaves no trace. The write failure should be logged through Debug with the chunk's file name, and it should not throw out of the coroutine. The test drains SaveChunk for "3_0_-2.dat" after the slot has been deleted, so the write probably fails because the folder is gone. It then asserts that Debug.Errors has an entry containing that name, and clears the list so later checks start clean.